The WCF binding setup in Updater spells its size quotas as the bare literal 2147483647. A reader has to count digits to see that this is the 32-bit maximum. The limits should read plainly as "the largest int" and stay identical in effect, matching the other bindings in the codebase.

The binding configuration sets MaxBufferPoolSize, MaxReceivedMessageSize, ReaderQuotas.MaxStringContentLength and ReaderQuotas.MaxArrayLength to the literal 2147483647. The comment above these lines already says the intent is to raise them to int.MaxValue, so writing int.MaxValue makes the code say what the comment says. The value is exactly the same. For the two long-typed binding properties, the int converts implicitly, so behavior does not change. The same cleanup is going into the UtilityBase binding, where the old literals carry an L suffix. I'm not touching MaxDepth, MaxBytesPerRead or MaxNameTableCharCount, because those are deliberate smaller limits, not "unlimited".

I considered long.MaxValue for the long properties. I reject it because it would change the effective quotas and diverge from the int-typed reader quotas. This is a pure refactor, so there is no new test to write. At most, a check that the constructed binding still reports 2147483647 for these four properties would pin the equivalence.